In the recompiled ARM9 functions, the epilogue that pops registers and returns sets the CPSR Thumb bit (bit 5) from bit 0 of R14. The pop does not load R14, though. The return target is read from the stack into a temporary. So the processor state after return can disagree with the address actually being returned to, for example landing in Thumb code while still in ARM state. The Thumb bit should follow bit 0 of the popped return address, so that execution resumes in the correct instruction set.

Each of these functions ends with a register-list pop. It loads the saved registers into ctx, reads the last word into a local return-target variable (here _retAddr), bumps R13, and charges JumpCycles based on that target's low bit. After the done label, a WriteCPSR call clears bit 5 and ORs in bit 0 of ctx.R14. The pop never writes R14, so that bit is whatever the link register held before. It has nothing to do with where control goes. JumpCycles already uses the correct bit, which means the cycle accounting and the resulting CPU state can disagree.

The fix is to take the Thumb bit from the popped target. The obstacle is scope. _retAddr is declared inside the block that performs the pop, and the WriteCPSR sits outside it, after done. I hoist the declaration just before the block and turn the inner declaration into a plain assignment. That is the smallest edit. Another option is to write the CPSR inside the block right after the load. But the WriteCPSR sits after the done label, and that label is probably a goto target, so moving the write could change the order relative to the jump handling between them. Keeping the write where it is avoids that. A second option is to copy the target into R14 and leave the write alone. That would clobber R14, which the pop does not do.

The edge to watch is definite assignment. With the declaration hoisted, C# will reject the code if any path can reach done without passing through the assignment. Both functions here assign inside a straight-line block before anything that could jump, so it should compile. I still need to confirm that no goto done appears earlier in these functions. The other generated functions with the same pattern need the same edit, whatever their variable names. Some hoist the variable above a while(true) loop, and one epilogue pairs an IndirectJump with its temp. Each comment also changes to say "return address" instead of R14.

A test should pop an odd return address while R14 is even (and the reverse). After the function returns, CPSR bit 5 should match the popped value's bit 0, regardless of R14. R14 itself should also be left unchanged.